The report import test sets up its database its own way: a hand-made temp folder, a ".vdb" file, and the data.sql script run by hand. It also never disposes the connection and reads the Report table back with its own reader loop. The storage tests already make databases from the shipped schema, as the README describes, and read rows with a shared helper. The import test should build and check its database the same way, so a change in setup only has to be made once.

Today ImportPackageStoresTheReportAndRefusesAnotherCategory creates a GUID folder under the temp path and opens a DBConnection on "reports.vdb". It loads data.sql from AppContext.BaseDirectory/Schema through ExecuteScript, and the connection is never disposed. At the end it opens the database, runs a reader over Report, builds "Name|Description|Details|file|Category" strings and closes the connection. BettaStorageTests already has NewDatabase, which makes a ".squid" file in a fresh temp subdirectory from a schema name, and Rows, which joins each row's columns with '|'. Both are private, so I make them internal and use them here. BettaInstrumentTests' StoredAlarms can use Rows as well. It then returns a string array, so its wait condition checks Length instead of Count.

In the test I take the database from NewDatabase("data") with a using declaration. The folder becomes the directory of db.DatabaseFile plus a separator, so the reports folder still sits beside the database. The import calls and the checks on the refused import stay as they are.

The final check needs care. The old code compared only Path.GetFileName of the stored Filename with "noise.trdx". Rows returns the whole stored value, so I compare it with result.Item5. The earlier assertion already pins Item5 to the full path under the reports folder, so the test now says the stored Filename is exactly the path that ImportPackage returned. That is probably what the table holds, but it is stricter than before, and I need to confirm it passes. The test must still show that only one row exists, with category 2.